Several network message handlers for wild bosses and dungeon star ratings store their data in locals with throwaway names like temp and tmpInfo. In one handler, temp even holds a list of searching states instead of a single record. Someone reading these handlers has to work out from each assignment what the variable actually holds, and the same name means different kinds of data from one handler to the next. I want the locals named for what they hold: a boss damage entry, the searching list, a star rating. Behaviour, event parameters and the order of events must stay exactly as they are.

Four handlers in this region use placeholder locals. The wild boss damage list handler declares a WildBossData temp, fills one per non-null entry of msg.player_wildbossdmg_list with name, damage and dmg_percent, and adds each to a list that goes out with GEWildBossListChange. The single-player damage handler builds one WildBossData temp from msg.player_dmg and attaches it to GEWildBossPlayerDamageChange. The death/searching handler binds msg.is_searching_list to a List<PBIsSearchingWildBoss> that is also called temp, clears m_WildBossDeath and rebuilds it from that list. The star handler fills a DungeonManager.starInfo named tmpInfo from pb and attaches it to GERefreshDungeonStar.

The problem is only readability. "temp" is a WildBossData in two handlers and a list of protobuf searching records in the third, so the name gives no hint of the type or its role. I'll rename by meaning: bossDamage for the WildBossData records, since they carry a player's damage against the boss; searchingList for the is_searching_list binding; and starRating for the starInfo. Each name describes the content without restating the type.

One option would be to drop the locals and inline the construction, for example with object initializers, or to use msg.is_searching_list directly in the loop. I'm not doing that. It changes the shape of the code, not just the names. Reading msg.is_searching_list each time through the loop also differs slightly from holding one reference if the property does any work, though it probably doesn't. A pure rename keeps every expression, null check and evaluation order as it is, and that is what the task asks for. In the list handler the declaration stays outside the loop with a null initial value and is reassigned each iteration. This mirrors the current structure, so the list still receives a fresh object every time.

I'm leaving the existing comments alone. That includes the one noting that player_dmg is read without a null check, and the one explaining that the death list is rebuilt from scratch. They describe behaviour I'm not touching, and adding a guard would go beyond a rename. The early returns on null msg or null player_wildbossdmg_list stay as they are, as does the continue on null entries.

Every use has to move along with each declaration. That means the field assignments and the list.Add in the first handler, the AddParameter calls in the second and fourth, and the Count check, null check and field reads on searchingList[i] in the third. All of these are locals, so nothing outside the methods can refer to them. The new names also must not clash with other locals in the same method, such as list, cb or death; none of them match. The names bossDamage, searchingList and starRating are reused across separate methods, which is fine because each method has its own scope.

No behaviour changes, so there is nothing new to test. Any existing coverage should still pass unchanged. That coverage should check that the list event carries one entry per non-null damage record with name, damage and percent copied over, and that the single-damage event carries a matching record. It should also check that m_WildBossDeath ends up holding exactly the non-null searching entries with is_searching and sheet_id mapped, and that the star event's parameter has starIndex, starVal, starType, starPercent and startick taken from the matching pb fields. A clean compile is the main check that no reference was missed.